When walking, the player cannot jump. Pressing the Jump button does nothing, because the player's body is always held at ground level unless the movement mode is flying or swimming. Pressing Jump while walking on the ground should lift the player clearly into the air. The player should then fall back and settle on the ground within a couple of seconds, still in walking mode. Flying and swimming should behave as they do now. Jumping is basic expected movement, and its absence makes walking feel stuck.

Right now FixedUpdate reads the input and passes it to movementController.AtFixedUpdate. Nothing looks at the jump button. When the movement mode changes, the code sets YPositionKeeper.keepAtGround to the inverse of a local freeMovement flag, which is true for Flying and Swimming. So a walking body is pinned to the ground by the keeper, and nothing ever unpins it. I will move that flying-or-swimming test into a small IsFreeMovement helper based on currentMovementMode. The mode-change code and the new jump logic can then both use it, and they cannot drift apart. I am assuming currentMovementMode has already been updated when the mode-change code runs; I need to confirm that.

For the jump itself, I will use the keeper's keepAtGround flag as the "on the ground" state, because the keeper already owns vertical placement. A jump happens when keepAtGround is true, movement is enabled, the mode is not free, and jumpButton is pressed. It clears the flag and sets the body's vertical velocity to jumpSpeed, keeping horizontal velocity. While airborne, I apply a downward acceleration of jumpGravity each fixed step. I add that force myself rather than rely on Rigidbody gravity, since gravity may be off for this body; that needs checking. Landing is detected only while the body is falling. At that point I raycast down against the furniture mask, and I give the ground back to the keeper if nothing is hit or if the hit is closer than 0.1. The "nothing hit" case matters: without it, a player over empty space would fall forever. jumpSpeed and jumpGravity become public fields so they can be tuned in the inspector.

The test should start gameplay and record the ground height. It should hold Jump for 0.2, assert the player rose more than 0.5 above ground, then run the engine for 2 seconds. At that point it should assert the y-position is back at ground within one decimal and the mode is still Walking.